Setting InputOptions.overrideModifierKeys from managed code does not reliably pass the new bool to the native setter, so the option can come out wrong. The setter should deliver the assigned value exactly as il2cpp_runtime_invoke expects, so that assignments take effect.

Right now the setter on overrideModifierKeys stackallocs one nint slot and writes the bool straight into it with *(bool*)args = value. It then hands that array to il2cpp_runtime_invoke as the argument list. The comment says the native side reads the bool from the slot's first byte. That is not how runtime_invoke treats value-type arguments, though. Each entry in the args array is a pointer to the argument's storage. So the native setter dereferences the 0 or 1 in the slot as an address, with the upper bytes left zero by stackalloc, and never sees the real value.

The fix is to store the address of the value parameter in the slot, *args = (nint)(&value). The comment should then say the slot holds a pointer that the setter reads through. Taking &value is fine here because the parameter stays live on the stack for the whole synchronous call, so I don't need pinning or a separate local.

The rest of the method stays as it is: the null check on this, the invoke call, and the rethrow of the exception.

Other value-type setters in this class probably have the same by-value bug and need a look. A test should set the property to true and then to false and read each value back through the getter.